The push-detection code in PassThrough has names that do not say what they mean. The speed cap is called "SlowWhenOver", and the player's measured flat velocity is held in a local named "intent", as if it were desired direction. That makes the pushing condition hard to read and easy to misjudge. Rename both so the code states its meaning, with no change in behaviour.

Today the pushing test compares "intent.magnitude < SlowWhenOver". But "intent" is just p.GetVelocity() with its y component zeroed. It is the player's actual horizontal speed, not their wish to move. The real input direction is the separate "move" vector from GetMoveDir(). Calling velocity "intent" invites someone to mix the two up. "SlowWhenOver" reads like the threshold above which something gets slowed, when it is really the top speed at which a push still counts. The comment already says "moving slower than 1.2 m/s", so calling the constant MaxPushSpeed and the local velocity makes the code agree with the comment.

This is a pure rename, so the value stays at 1.2f and the strict less-than comparison stays as it is. Both names are private to the method and class, so nothing outside needs updating, though I will grep for stray uses. A similar naming cleanup is going into the throw-aim code alongside this. Behaviour should not change, so existing push and pass-through tests should pass untouched. If one is missing, a useful test would pin that a velocity just under 1.2 stays pushing and exactly 1.2 does not.